SetNewPassword and SetNewPin decide whether to pick up a new password or PIN by checking the bare numbers 18 and 47 in the device's update flags. Those numbers carry no meaning when read, and they can silently drift from the parameter definitions. The checks should refer to the named parameters instead.

Right now SetNewPassword copies NewPassStr into password only when lastDeviceBaseParam.NeedUpdateContains(18) is true. SetNewPin works the same way with 47, and it wraps the PIN decode in a try so that a failure keeps the old PIN. The literals are the trouble. Nothing ties 18 or 47 to a parameter identity, so a reader can't check them, and if the parameter numbering is ever reordered these checks will quietly test the wrong flag.

The EParamCommonWrite enum already names these entries, so I'll use (byte)EParamCommonWrite.GetSetPass and (byte)EParamCommonWrite.GetSetPin. I'm not adding new constants. The cast is needed because NeedUpdateContains takes a byte. I still have to confirm that GetSetPass equals 18 and GetSetPin equals 47. If they don't, this is a behaviour change and not a cleanup. I'll update the comments to use the names as well. A test should check that setting each flag makes the matching method return true and take the new value, and that it returns false when the flag is missing.